On the game result scene, the GP, SP and energy-drink shop events open the in-app purchase screen by calling the UI manager directly. In-app opening should go through the in-app purchase flow, so these shortcuts behave the same as other entry points into the store.

In SceneGameResult's event handler, EH_INAPP_GP, EH_INAPP_SP and EH_INAPP_ENERGY each call UIManager.Instance.CreateInApp with CATEGORY_GP, CATEGORY_SP and CATEGORY_DRINK respectively. That builds the store window directly. It skips whatever the InAppManager singleton does around opening the store, which is probably state or readiness handling. The fix is to call Singleton<InAppManager>.Instance.InAppOpen with the same category in all three branches. The category mapping stays exactly as it is, and the handler still returns true afterwards.

I am not adding a guard inside this scene. Routing through the manager keeps the logic in one place. Other scenes that still call CreateInApp probably need the same treatment, and I still need to check that InAppOpen accepts an InAppData.eCategory. A test should fire each of the three events and confirm that the store opens on the matching category through the manager.